Every streamed tile piece of the world is an empty placeholder, so the traffic and street-lighting behaviour that the game carries never has anything to act on. No crossing holds vehicles at a red light or makes them give way, and the night lighting has no street light to brighten. I want the two road-grid crossings near the first headquarters to be real: one controlled by traffic lights that alternate between the east-west and north-south roads, and one where the north and south approaches yield to the east-west road. Each should also have a street light. All other pieces stay blank.

Right now RegisterWorld sets up the streaming handler with its completeStreaming component. It fills ResourcePrefabs with a bare GameObject for every "quad_X_Z/N" path it finds among the library's string literals, and with one for each navigation tile that has a loadQuad_ coroutine. Nothing inside a piece has a collider or a traffic component, so vehicles drive through crossings untouched. The light-intensity changer now being put on the sky dome only gets something to work on if a light registers itself through Script_LightIntensityChanger_AddLightToList. The method also still maps "LevelLoadingHandler" to Script_frm_LevelLoadingHandler. I am taking that out of this registration and the header comment, so the world section only covers streaming and its pieces. I still need to check where the level loading handler is resolved after that.

I won't touch the literal-scanning loop. I'll override just the two paths, "quad_5_5/6" with lights and "quad_6_5/8" without, by assigning them after the loop so they replace the blank entries. If these literals ever disappear from the library, the entries would simply never be requested. The alternatives are adding triggers to every piece or making a separate builder per tile. The first is more than asked. The second would duplicate the geometry. One builder, Crossing(name, lights), shares the layout, and the flag only picks the control scheme.

The piece is laid out from its tile's corner, so I place the crossing at (600, 0, 600), the centre knot of a 1200 m quad. Four approaches come from east, west, north and south, in that index order. Each is a child 22 m out, rotated by LookRotation to face the centre, and carries a 24 × 4 × 24 box trigger. Each trigger's holdLine is a child 10 m out, so vehicles stop short of the junction. With lights, each approach gets a Script_TrafficAI_TrafficLight_Trigger. Without lights, it gets a Script_TrafficAI_RightOfWay_Trigger.

For the lit crossing, a Script_TrafficAI_TrafficLightHandler gets two TwoLight directions built by a small Direction helper. Each direction has its own green and red light children and a 10 s green. East-west starts after 1 s with an 11 s red, and north-south starts after 12 s with a 0 s red. That is meant to be a 22 s cycle where the roads take turns. How the handler combines initial wait, green and red still needs a look, so I can confirm the two greens never overlap. For the give-way crossing, the north and south triggers list the east and west triggers as targets. The east and west triggers get an empty array rather than null, because the trigger code probably iterates the list without a null check.

Both crossings get a "StreetLight" child with a Light and an AddLightToList component typed GameHelper.LightType.StreetLight. That way the night window on the sky dome, 18:00 to 6:00, has a street light to brighten. The navigation tiles stay blank, and so does every other piece.

A test should load "quad_5_5/6" and find the following:
- a handler with two directions, each with its two lights;
- four light triggers, each with its hold line set;
- the triggers grouped east-west and north-south.

It should load "quad_6_5/8" and find no handler, four right-of-way triggers, empty target lists on the east and west triggers, and both road triggers as targets on the north and south ones. Both pieces should register a StreetLight. An unrelated quad path and a navi tile should still come back as empty GameObjects with no components beyond the transform.